The private Filter routine in this time-series model does two jobs. It evaluates the likelihood of an observed series, and it generates a simulated path. To simulate, callers pass both a per-step innovation callback and an output array. Those two arguments only make sense together, but nothing enforces that. Every likelihood caller has to pass an extra null, and a half-supplied pair would fail in confusing ways. I want simulation to need a single argument that carries the standard normal draws in and the simulated values out. Results should not change.

Filter runs the innovations recursion. For each step it forms a prediction from earlier errors and a prediction variance v[t], then either reads series[t] or, when simulated is non-null, builds the value as prediction plus sqrt(v[t]) times innovation(t) and writes it back into simulated[t]. The innovation delegate is only read on the simulation branch, and simulated is the only flag for that branch. So the delegate is redundant state. If someone passes simulated with a null innovation, it throws. If someone passes innovation without simulated, it is silently ignored. The likelihood callers (the parameter validity check, LogLikelihood, ComputeResidualsAndOutputs) all carry a trailing null just to fill the slot.

The simplest fix is to drop the delegate and let the array do both jobs. On entry it holds the standard normal draws, and each slot is overwritten with the value it drives. That works because the draw for step t is read once, before simulated[t] is assigned, and errors[t] is stored in its own array. Later steps never look back at simulated. I considered keeping a delegate and dropping the array, but the caller wants the values in an array anyway, and the in-place approach keeps one branch condition. The simulation caller fills the array from unitNormal.NextDouble() in order t = 0..n-1. The delegate was also called in increasing t, once per step, so the random stream is consumed in the same order and a given randomSeed gives the same path. One difference: the old code stopped drawing when v[t] went non-positive and returned NaN, while the prefill now draws every value up front. That only matters for how many numbers the generator consumes, and nothing here reads it afterwards.

Besides the Filter signature, the four call sites and the summary comment need updating. The comment should say that simulated holds standard normal draws on entry and is replaced in place.

A test should fix a seed and check that the simulated series is identical to what it was before, and that LogLikelihood and GoodnessOfFit values are unchanged for a fitted series.